Opening the app from an app link does nothing beyond writing a log entry, so users stay on whatever screen they were on. A deep link should take them straight to the transaction screen it points to. If a required parameter is missing, they should see the deep-link error page instead.

Right now OpenAppLinkRequestReceived only logs the incoming Uri and then returns. Nothing in it reads the query or changes the screen, so every deep link has no effect. The helper methods I need live in DeepLinkHelper, probably changed alongside this: decoding the query string, converting it into typed parameters, validating them with an explanatory message, and resolving either the transaction screen or the error screen through pageResolver. I keep the log line. I set the resolved page as the root with UseRootScreen rather than pushing it, so the link starts a clean navigation and a stack from the previous session can't sit underneath it. I still need to check what the false argument to UseRootScreen controls.

Edge cases: an empty or missing query, parameters present but malformed, and unknown keys. Validation has to produce a message for each failure case. Tests should pin down that a valid link resolves the transaction screen and that a missing required parameter yields the error screen carrying the validation message.